This picker control and several sibling controls do not compile: they try to bring the shared LabelType enums into scope with a plain using directive, but that container is a type and not a namespace. The controls should build again and still colour their text from LabelType.

This picker takes its text colour from the Resources TextType class, which is built from LabelType. That happens once in the constructor, because the default value raises no property change, and again in OnPropertyChanged whenever LabelType changes. The enums come in through a plain using of JobseekerApp.Model.Enums.Utils. Elsewhere Enums is imported with using static, so Enums is a class and Utils is probably a type nested in it. A plain using cannot import a type, so LabelType does not resolve.

The fix is to switch to using static, which brings the nested enums into scope. Once those members are in scope, the bare name TextType probably clashes with something in Utils, so I write out JobseekerApp.Resources.TextType at both construction points. An alias would also work, but the full name makes it plain which type is meant. The other controls that share this import need the same treatment. A test should check that TextColor matches the default LabelType when the picker is constructed, and that it follows a later change to LabelType.